The project does not build, and this HVAC CO2 detail view (DV_HVACCO2License_DDC470_V103) seems to be one of the blockers: its parameterless constructor probably clashes with, or cannot compile against, the rest of the class. The view should compile and still initialise the same way when it is created.

Right now this part of DV_HVACCO2License_DDC470_V103 declares a parameterless constructor. It calls InitializeComponent, sets DataContext to a new BindingClass(this), and subscribes base.Message and base.CommandChangedEvent to handlers named DV_SingleCooler_327A_V301_Message and DV_SingleCooler_327A_V301_CommandChangedEvent. It is unclear why the handler names point at a different view. The class is probably partial, and another part probably already declares its own parameterless constructor, or these handlers do not resolve here. Either way the build breaks. I am removing this copy rather than renaming the handlers, because keeping two constructors cannot compile, and the other declaration probably owns the setup.

I still need to check that the constructor that remains does all four steps: InitializeComponent, the BindingClass data context, and both event subscriptions. If it misses one, the view either shows without bindings or ignores messages and command changes. A test should build the view and check three things. DataContext should be a BindingClass. A raised Message should reach its handler exactly once. A raised CommandChangedEvent should reach its handler exactly once, with no double subscription.